A few places in the badge reader code hold a value in a single-use local variable only to pass it on or return it on the next line. They make the code read more heavily than it needs to. Tidy them up so the code is easier to read. The behaviour must not change.

In the full-data read path, a RunnerCourseEmitBadgeData is built from rawData and stored in a local typed as RunnerCourseBadgeData. That local is then passed straight to FullDataReadEvent. In the nibble-mapping helper, the value from firstTable and secondTable goes into `result`, which is returned on the next line. Neither local is used again. I can inline both. Passing the derived instance directly should still bind to the same event parameter type, because the local was only the base type. The mapping expression stays the same: the high nibble is looked up in firstTable and shifted left by 4, then OR'd with secondTable at the low nibble.

Evaluation order stays the same in both spots. In the read path, the log append still runs before the event fires, and _previousBadgeNumberFullReadEvent is still set afterwards. This is a pure refactor, so existing tests should be enough. If none cover it, a small check that the mapping gives the same output for all 256 byte inputs would pin it down.